If a controller accepts the TCP connection but never answers the handshake, the controller listener gives up after the connect times out and never tries that controller again. The app stays disconnected until someone restarts the connection by hand, even once the controller recovers. A timed-out attempt should be retried after the usual reconnect delay, like a lost connection. A deliberate disconnect must still stop every further attempt.

The existing tests show the listener's reconnect behaviour. After a forced disconnect, no new socket opens even past the 5 s after which a lost connection is normally reopened. What seems to be missing is the path where the handshake itself times out. Probably the timeout ends the connect routine without scheduling the reconnect that a dropped connection gets. I need to find where the handshake timeout is caught in the listener and send it into the same retry path, while leaving the forced-disconnect check in front of it so that test still passes. The shared test helper Connect should also wait until start-up has finished, using the listener's async start, so it does not race the first attempt.

The test needs a host that takes the connection and stays silent. I'll use a plain TcpListener on 127.0.0.7 at port 19000, which is probably the port the listener dials, and make that address the only selected equipment. I'll then require two accepted connections, each within 30 s, which allows the 15 s timeout plus the 5 s retry delay. A second accept proves the retry happened. Cleanup matters: ForceDisconnect has to stop the retries, the accepted clients must be closed, and the silent listener stopped, all in a finally block so a failure doesn't leak a socket into later tests.